Hidden monitor value panels keep doing display work. An alarm arrival refreshes every panel, even ones that are not visible, and the one-second timer still runs its lookup before noticing the panel is hidden. Hidden panels should stay idle, with rows refreshing and data reads only while the panel is visible.

MyValuePanel has a per-second Timer_Tick that calls Get_Mod() first. Only then does it check IsVisible, together with the module, FiberLaser and its Connected state, before requesting a read. Refresh_Alarm marshals Refresh onto the dispatcher with no visibility check at all. So an alarm redraws every panel, including ones on hidden tabs. The fix is to gate both paths on IsVisible. In the timer I return early when the panel is not visible, so Get_Mod isn't even evaluated, and I drop IsVisible from the remaining condition. In Refresh_Alarm I check IsVisible inside the dispatcher lambda rather than before Invoke, because IsVisible has to be read on the UI thread.

One edge case needs a look. When a panel becomes visible again it shows stale rows until the next tick. That is probably acceptable at a one-second cadence. I also update the class summary to say that reads and refreshes happen only while visible. A test should confirm that calling Refresh_Alarm on a hidden panel leaves its rows untouched, and that ticks on a hidden panel issue no read requests.